Asking TankAssemblerAPI whether a tank is in use can throw a null reference. This happens when the tank's id is known but its model is null, or when the static holder object cannot be found in the scene. It should return a plain answer without crashing, matching the avatar API's behaviour.

IsUse(string id) checks only that tankDataIndex.tanks has the id. It then passes that entry's model straight into IsUse(GameObject). A registered tank whose model is null, for example one not yet built or already destroyed, probably blows up inside the GameObject overload. There is a second problem when the overload looks up static_object: it calls GameObject.Find(STATAC_OBJ_NAME) and takes .transform on the result with no check, so a missing holder object throws right there. I am adding a null check on the model in the id overload, so a missing model simply reads as not in use. In the GameObject overload I am guarding the assignment so static_object stays null when the holder is absent. I am matching the guards going into AvatarAssemblerAPI rather than adding exceptions or logging.

One edge case is still open. With static_object null, the later parent comparison may still dereference model.transform.parent, and that parent can be null. That path still needs a look. Tests should cover IsUse with a registered id whose model is null, which should return false. They should also cover the GameObject overload when the holder object is missing from the scene, which should not throw at the Find result.